Three test projects each carry their own copy of the code that brings up the service's monitor server on a free loopback port, registers a console-style observer over remoting and tears it down. Each also declares a near-identical observer class. In the W3C tests, the missing-folder test does all this inline with its own message observer. That copying means every fix to the setup has to be made in three places, and the copies drift. I want the W3C test to use a single shared monitor setup and observer, while still checking that the "Cannot find folder" message reaches the monitor.

Right now MissingFolderIsReportedToTheMonitor deletes the logs folder and then sets up the monitor itself. It opens a TcpListener on port 0 to get a free port, writes that port into MonitorDataManager.MONITOR_DATA_PROVIDER_PORT and calls StartRemotingServer. It then marshals a MessageObserver as "W3CObserver". Inside the try block it registers that observer with a MonitorDataProvider, runs Scan, and polls MessageObserver.Messages for the expected text, up to 100 times at 100 ms each. The finally block disconnects the observer and stops the server. The WinCollector and Service monitor tests repeat the same sequence with their own observer types (JobObserver, Observer). The real differences between them are which callback they record and how they keep it: the Service observer stores only the last message and signals a ManualResetEvent, while the others add to a synchronized list.

I'm moving this into a shared static helper in Service.Tests. It has one method that finds a free port, starts the server, marshals and registers an observer under a given name, and hands it back. A matching method disconnects the observer and stops the server. There is also one observer class that records both message texts and finished jobs in synchronized static lists. I prefer one observer that records everything over keeping per-project subclasses. The callbacks that aren't needed cost nothing, and a single type keeps the helper simple. With that, the W3C file no longer needs its MessageObserver or the socket, remoting and monitorop usings. The test project probably needs a reference to the assembly that holds Service.Tests, and I still need to check that.

There is one behaviour shift. Registration now happens inside Start, before the try block. If RegisterObserver throws, the finally block won't run and the server stays up. That is acceptable for a test, but worth knowing. The observer's lists are static and shared across tests. The W3C test doesn't clear Messages, which is fine because it asserts with Contains, not by position. The Service test does index Messages[0], so it clears the list first. The WinCollector setup clears FinishedJobs.

The test should still pin down the same thing: with the folder gone, "Cannot find folder <logs>\*.log on WEB1." arrives at the observer within the polling window. It should also shut the server down cleanly, so the next test can start it on a new free port.